The proxy compilation setup builds its list of referenced assemblies through three single-use temporary variables that add nothing. The reference list should be declared directly and read at a glance, with the same three assemblies passed to recompilation and unchanged behaviour.

Right now, after filling in the proxy template placeholders (class name, XAML file name, version), the code declares dllPath1, dllPath2 and dllPath3 for "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". It uses them only to build the references array. None of them is read anywhere else in that block, so the indirection is noise in a section that is already crowded with string replacements. I'll put the three literals straight into the array initializer. It keeps the same order and contents, so whatever later consumes references for recompiling the proxy DLL receives identical input.

I'm not turning the list into a shared constant or static field. That would be a larger step, and I'd first have to check whether other generated subassembly classes carry the same list. The delete-if-exists logic for proxyDll and the rest of the flow stay as they are. A test only needs to confirm that the proxy still compiles and loads with those three references.